The timing checks and the explosion spawn in the suicider explosion script are hard to read. Double-negated time comparisons and a local variable that hides the component's own `gameObject` invite mistakes. I want them clearer, with the same timing and explosion behaviour.

Update checks each threshold with `!(time < 19f)`, `!(time < 18f)` and `!(time < 21f)`. These are double negatives for "at or past" the threshold, so I'm switching to plain `time >= …`. The one semantic edge is NaN: the negated form is true for NaN while `>=` is false. `time` should probably never be NaN, but I'll check how it is set before relying on that. The `rend.enabled` guard still limits `EnableExplosion` to one run, and `StopRunning` and `EnableGameOver` still run every frame past their thresholds.

In `EnableExplosion`, the local named `gameObject` hides the inherited `gameObject` property. A later edit could easily destroy the wrong object. I'll rename it to describe the spawned explosion. Because this is a MonoBehaviour, `Instantiate` and `Destroy` resolve to the inherited `Object` methods, so I can drop the `UnityEngine.Object` qualifier. A test should confirm that the explosion spawns at the suicider's position, is destroyed after 2 seconds, and hides the audience and renderer.